Several VM operations in the wrapper have no tests: hardware reconfiguration, guest customization, moving a VM's snapshot directory, and whether a clone takes on the CPU and memory sizes it is given. Because of that gap, reconfiguring a VM that does not exist goes unnoticed: it passes a null VM reference to the host lookup instead of failing cleanly. Calls against unknown VMs should return a plain failure. The test suite should confirm that each of these operations really changes the VM on the simulator and that it rejects bad input.

In the wrapper's reconfigure path (probably `ReconfigVM`, since it is the bool-returning call the new test uses), the VM's `moRef` is resolved from its name and UUID when it is missing. The host is then looked up from that `moRef` through `GetHostMorefFromVMMoref`, and only after that does the code fetch the config with `GetVMConfig` and check the result. A comment there admits the problem: the host is read before the config check, so an unresolved VM reaches the host lookup with a null reference. The config check would have rejected the VM, but it comes too late.

The smallest fix is to return false as soon as the name and UUID lookup yields no `moRef`, before the host lookup. I could move the host lookup below the config check instead, but that reorders working code for no gain. An explicit null check states the precondition where it matters and makes the comment unnecessary. Returning false matches what callers of this bool API already expect on failure.

Most of the work is in the tests. For reconfiguration I create a fresh VM, read it back with its disk and network lists, set `numOfCPU` to 2 and `memorySizeInMB` to 256, call `ReconfigVM`, and read the VM again to compare both values. For the failure case I pass an `SVMInfoLib` with the name "NoSuchVM" and a random GUID. That exercises exactly the null-`moRef` path, and `ReconfigVM` should return false. The same object passed to `CustomizeVM` should give 0. I am adding the identical CPU and memory settings to the existing clone test so that `CloneAndReConfigVM_Task` is shown to apply them to the clone, not only to give it a new name and UUID.

Customization has the most edge cases. The test powers off the simulator's `DC0_C0_RP0_VM1` first, since customization probably needs the VM to be off. It then calls `CustomizeVM` with the network list loaded and a password, and checks that `config.tools.pendingCustomization` is non-empty. A second call on the same VM should return 0, probably because a customization is already pending. A VM that the test creates itself, which presumably has no tools, should also be refused with 0.

For `SetVMSnapshotLocation` I create a VM and point its snapshots at the directory "snaps" on `LocalDS_0`, passing false as the last argument. The test then checks that `config.files.snapshotDirectory` reads "[LocalDS_0] snaps/" and that `GetConfigValues` returns the option `snapshot.redoNotWithParent` with the value "true". It also needs to cover two rejections: an unknown VM, and an unknown datastore "NoSuchDS" on a VM that exists.

Test isolation matters here. Each new test creates its own VM ("resized", "untooled", "snapdir") wherever the simulator's built-in VMs would otherwise be changed, so the tests do not depend on run order. The customization test is the exception because it needs a VM that has tools. I should still check whether powering off `DC0_C0_RP0_VM1` and leaving it with a pending customization could affect other tests that use the same VM.